Tearing down the motion detector wrapper is unreliable. When no event handler has been attached, the handler slot at offset 0x0 of the native state can hold leftover heap contents, and teardown may try to delete it. The managed objects the two roots keep alive are never released, so they leak. Running teardown a second time, for example Dispose followed by the finalizer, would free the same native memory twice. Teardown should release everything exactly once, and later calls should do nothing.

The constructor gets the 232-byte state with malloc, which does not clear memory. It then sets only the owner slot at 0x4 and the fields at 0x20 and 0xC0. The handler slot at 0x0 is left as whatever was on the heap. Teardown calls MotionDetectorFree, then deletes the roots at 0x4 and 0x0 whenever they are nonzero. If no handler was ever stored, that nonzero test on 0x0 can pass on garbage, and op_Delete runs on a pointer that was never allocated. The fix is to write null to 0x0 in the constructor, alongside the other explicit zeroing, and to update the comment to match. I prefer this to switching to calloc because the existing code already zeroes slots by hand.

Each root probably wraps a GC handle to a managed object. Deleting only the native root leaves that handle allocated, so the managed target can never be collected. Before each op_Delete I release the handle with FreeGCHandle, reading it from the same slot. I still need to check that FreeGCHandle expects the root pointer itself and not a field inside it.

For repeated teardown, I return early when Plugin is null and set Plugin to null at the end. A second call then does nothing instead of calling MotionDetectorFree and op_Delete again. Tests should cover disposing with no handler attached, disposing twice, and checking that the managed target of each root can be collected after disposal.